When someone leaves the start date (row 6, column 3) or the tax date (row 6, column 6) empty or types text that is not a date, Check_Data throws an exception instead of warning the user. Such input should show the same "invalid tax period" message that an out-of-range date gets, and the check should fail.

Right now the block calls DateTime.Parse on the text in sv.Cells[6, 3] to build tempnd and dt_bsqq, and probably on cell [6, 6] for dt_tax. The range check then requires the start date ≤ tax date ≤ 31 December of the start year, and shows "税期填写非法，请您检查" when that fails. Nothing catches a parse failure, so an empty or garbled cell sends a FormatException out of Check_Data. I'll put a guard in front that calls DateTime.TryParse on both cells and returns false with that same message.

I pick TryParse over wrapping the block in a try/catch because it handles the expected bad input without using exceptions for control flow, and it keeps the existing range logic as it is. The later Parse calls become redundant, but they can no longer throw, so leaving them in is harmless. Tests should cover an empty start cell, an unparsable tax cell, and a valid in-range pair, which should still pass.